The slot stage's stop and stop-auto buttons do nothing. A spin always runs its full time, and auto play cannot be ended early. The jackpot pool never grows from bets and never pays out. Progress is also lost if the phone pauses or closes the game.

What is wanted:
- Stop ends the running spin at once and still pays what it drew.
- Stop-auto lets the current spin finish and pay, then starts no more spins.
- Each paid bet adds to the pool.
- A jackpot result (row type 2) earns one point. The 30th point wins the pool, which then restarts at 100.
- Data is saved when the app is paused or quit.

Right now `SpinEnd` waits a fixed `WaitForSeconds(spinTime)` and then does the rest in order: it sets the state to Free, pays `bet * m_result` through `UpdateRewardCoins`, and adds experience and any level reward. The only hooks into UIManager are `SpinClickedEvent` and `AutoSpinClickedEvent`, so nothing listens to the stop buttons.

On a paid spin the bet is taken with `UpdateCoinNum(-bet)`, but that money goes nowhere. The result row's `m_type` is never checked. Nothing in this class saves data, so anything not saved elsewhere is lost on pause or quit.

For the immediate stop, I could stop the coroutine, but then the payout and experience would be skipped. The spec says the spin still pays. So I'll turn the wait into a per-frame loop over `Time.deltaTime` that also exits when a stop flag is set, and leave everything after the wait unchanged.

The flag is cleared at the start of `SpinEnd`. That way a stray stop click while idle can't cut the next spin short. The catch is that a click landing before `SpinEnd` begins would also be lost, which seems fine.

Stop-auto only needs to zero `autoCount` and clear `bAuto`. The continuation after a spin probably checks those before calling `Spin(true)` again, so the current spin ends normally and no new one starts. I still need to confirm that guard, along with the spin button state the UI shows afterward.

For the jackpot, the paid branch in `Spin` calls a UIManager method to add the bet to the pool and show it. Free spins must not fill the pool. In `SpinEnd`, a row with `m_type == 2` adds a point after the normal win is paid. I'll increment `jackpotPoint_3rd` and trigger the jackpot character animation. When the count reaches 30, the player gets `poolCoins[_hero]` through `UpdateRewardCoins`, the pool resets to 100, the points go back to 0, and the UI display is cleared.

I'll keep 30 as a public constant so tests and the UI can refer to it. This depends on UIManager exposing `stopBtn`, `stopBtn_auto`, `UpdateJackpot`, `ClearJackpot` and `PlayJackpotCharctorAnim`, and I need to check that each exists and does what I assume. The data table also needs a type-2 row. The data test should assert that such a row exists, and the draw test now has to reach ids 0 to 8.

For saving, `OnApplicationPause(true)` and `OnApplicationQuit` both call `_dataManager.SaveAllData()`. Pause with false does nothing.

The tests should pin down four things:
- Auto play: start a 50-spin run, press stop-auto one second in, and let it run. Exactly one spin should count, with its experience and payout, and the spin button should be back.
- Stop: press stop right after a normal spin. One frame later the state should be Free and experience should already have risen.
- Jackpot: force the rows through the cheat book, with a free spin first and then a paid type-2 spin starting at 29 points. The pool should move only on the paid bet. The 30th point should pay the pool and reset it to 100 with 0 points, and the animation trigger should fire.
- Saving: after a spin, sending either the pause or the quit message and then restarting the scene should keep coins, play count and experience.